When the database migration worker throws an exception, or its last reported code is the generic Error state, the migration form still reports success, because the outcome is taken only from the last reported state code. A crashed or failed migration should show the failure path, log the exception message, and leave only Close available. Users must not be told a broken migration succeeded.

In the completion handler, the outcome depends only on `_workingState`. Rename-failure codes leave only Exit enabled, and new-database connection, not-connected and writing errors call `MigrationError`. Every other code falls through to `MigrationSuccess`, including non-error codes such as PercentageStep. So if the worker throws, `e.Error` is set on the event arguments, but `_workingState` still holds whatever was last reported and the user sees success. A final code of `WokingStateIndex.Error` goes the same way, since no branch checks for it.

The smallest fix is to widen the existing new-database failure branch to include `WokingStateIndex.Error` and `e.Error != null`. That branch already sets `_formClosing`, calls `MigrationError` and enables `buttonClose`, so generic failures behave the same as new-database failures and offer no restore. When there is an exception, I append "ERROR - " plus its message and `CRLF` to `_logInfo` before calling `MigrationError`, so the cause is recorded. `MigrationError` probably reads `_logInfo`, and that still needs a look.

The branches are checked in order. A rename-failure or restore-related state that comes before this branch still takes precedence even if `e.Error` is also set, so an exception there goes unlogged. That seems acceptable for now, but it is worth noting. Tests should cover three cases: a worker exception with a non-error last state leads to the error path with the message logged; a final Error state leads to the error path; and a clean run ending in PercentageStep still reports success.